When zastupne osoby (representatives) are listed with a user identifier and the history flag set, the server must record who viewed which representative, by order number. The test suite does not confirm this today, so an audit entry could go missing unnoticed.

The existing test only checks what `SeznamZastupnychOsob` returns: the count filtered by `IxsEsu`, and the surname for `Poradi` 2. It passes `GString.Null` and `false`, so nothing about the identifier or the flag is covered. I want a call that passes a real identifier, "0000PI000001", with the flag on and a `Poradi` filter of 1. It should then check the test server's history. There must be exactly one entry with `por_zast` 1, and its `ixp` must be that identifier.

To make this work, the test server probably needs a `Historie` collection that stores each logged access. The client or service path that handles the flag also needs a look, to confirm it really sends a history write carrying `ixp` and the order number. Using `Single` with a `por_zast` predicate pins down two things: only one record for that representative, and the right identifier is tagged. This holds even if other tests have written history entries for other order numbers.